Exporting to CSV fails on Windows desktop. The save-file picker does not open, because it has no owner window, so the user cannot choose a location and nothing is saved. Export should open the picker and save normally on Windows while still working on the other platforms.

In CsvExportHelper, the export builds a FileSavePicker with a CSV file type choice and calls PickSaveFileAsync directly. A cancelled picker returns null and the method returns false. Otherwise it writes the text as UTF-8 and returns true. On desktop Windows the picker is probably failing because it has no owner window handle. The fix is to associate the picker with a window through InitializeWithWindow.Initialize before it is shown. For the handle I'll P/Invoke GetActiveWindow from user32, which means adding System.Runtime.InteropServices. I'm not threading a window reference through from callers, because that would change every call site.

user32 exists only on Windows, so the call has to sit behind OperatingSystem.IsWindows(). On other platforms the picker needs no owner, and calling into user32 there would fail. GetActiveWindow could return zero if no window of ours is active, and that still needs a look. A test should check that the picker opens on Windows, that cancelling still returns false, and that export behaves as before on other targets.